In the Ybhs room, the client can crash when joining a desk fails with the "not enough gold for the owner's limit" error and no desk information is available. The join failure should still end in a message dialog instead of an exception.

When a join-desk result comes back, YbhsRoom fills MBSresult.Msg by comparing resultMessage.result against the JoinDeskError values. For the 您的金币不足房主设置的金币限制 case it builds the text from deskInfo.moneylimi. If deskInfo is null at that moment, probably because the desk lookup failed or the data has not arrived yet, the dereference throws and the player sees no explanation at all.

The smallest fix is to require deskInfo != null in that branch's condition. A null deskInfo then skips the branch, and because no other branch matches this result value the message comes from whatever the chain ends with. I still need to check that the ending gives a sensible generic message. Other rooms derived from RoomParent probably use the same pattern and should get the same guard. A test should cover this error with deskInfo null, expecting a dialog and no exception, and with deskInfo set, expecting the text that includes moneylimi.